When an XMLA query result has no tuples on either axis but still returns a cell value, such as a scalar query for a single measure, the transformed output shows zero rows and zero data columns, so the value is lost. A result like that should produce one row and one column holding that value.

Right now varDataCols is just the count of Axis0 tuples, so with no axes it comes out as 0. varDataRows chooses 0 when both axes have no tuples and there is no data. When both axes have no tuples but varHasData is true, though, nothing in that choose matches it directly. It falls through to later branches whose outcome I still need to check, and with a column count of 0 the cell would never be emitted anyway. The scalar case needs one data column and one data row.

For rows I add an explicit branch right after the no-data case, so the two axisless cases sit together and are tested before any branch keyed on varHasAxis0. For columns I keep the tuple count and add number() of the same boolean condition. That adds 1 only in the scalar case and leaves every other column count unchanged, which saves turning the variable into a choose. A test should cover three results: a scalar one giving a 1×1 result, an empty one giving 0×0, and an ordinary Axis0-only result with unchanged dimensions.